Every place that uses the globe's memory layer casts `Globe.MemoryLayer` to `GSOLayer` before calling anything on it. This is done inconsistently: some places use a hard cast, others use `as`, and some spell out the full `GeoScene.Globe.GSOLayer` name. This includes the fire and fountain particle helpers here, which remove and add the shared "粒子要素" feature. The casts add noise and hide what the code does. The `as` form would fail later with a null reference instead of at the cast. I want the memory layer used directly and the same way everywhere. Behaviour must stay the same.

The particle code clears the previous effect before adding a new one. Both the fire method and `AddFountain` look up "粒子要素" on the memory layer with `GetFeatureByName(..., true)`. If anything matches, they remove only `features[0]` by ID. They then build a `GSOGeoParticle`, wrap it in a `GSOFeature` with the same name, and call `AddFeature`. Each of those calls first casts `globeControl1.Globe.MemoryLayer` to `GSOLayer`. The members used here and in the other forms are `GetFeatureByName`, `RemoveFeatureByID`, `AddFeature`, `RemoveAllFeature` and `ObjectMinVisiblePixelSize`. The `MemoryLayer` property probably exposes all of them already, so the casts probably survive from an older API surface.

I will drop the casts and call the members on `MemoryLayer` directly. I won't cache the layer in a field, because every form receives the globe control from outside, and reading the property each time keeps that simple. I won't add a helper that returns the cast layer either, because that would only move the redundancy somewhere else. The `as` variants in the task manager form and the result form are the main reason to do this. If a cast to `GSOLayer` ever failed there, the code would carry on and hit a null dereference one step later. With no cast at all, that path no longer exists.

The same edit has to go through every place that touches the memory layer. Those are the task manager and event manager forms and the form with the two globe controls. The constructors that set `ObjectMinVisiblePixelSize = -1` need it too. Other files that reach the memory layer still need checking so no cast is left behind. There is no change in logic, so the only real risk is the build. The test should keep the particle behaviour fixed: after starting fire and then the fountain, the memory layer holds exactly one "粒子要素" feature. Closing the forms should still empty the memory layer.